Picking "Washer" alongside a bolt in the size dialog should add a washer that matches the bolt's size, taken from the washer table. Today nothing on that path loads washer dimensions, so the washer that comes with the bolt is not the one the table gives for that size. Pins cannot be inserted by drag and drop at all. The first dialog should offer them, and a pin sized on the fastener form's pin tab should be placed like any other fastener. Closing the dialogs after an insert must also not trip the form's field validation under Mono.

When a row is picked in the size grid, the record for the chosen kind is filled from that grid. `SecDlgWasherCheck` records whether the washer box is ticked, and `m_CurFasterThreadSizeInfo` is built from the first cell plus the L column. Nothing in this routine touches `m_WasherData` for a bolt, yet the washer that goes with the bolt is built from that record. It therefore probably holds defaults or whatever an earlier washer pick left behind. The test I want pins this down: insert the M10 bolt with the washer box ticked, and the washer's name should end in "M10x2", the H of the M10 row in the washer table.

For a bolt with the box ticked, I will load the washer row myself. I take the first non-blank, non-comment line of the washer folder's SubTypeList.txt as the standard. I read Data0.txt for it through `ReadFileData` and `ReadFile.GetLines`, then find the line whose first cell, trimmed, equals the bolt's size cell. Each line may carry a " / " tail, so I split that off before splitting on "|". The header names map to record fields by the "m_" prefix, and reflection lets me fill them without a hand-written column list. `WasherRecord` is a structure, so `FieldInfo.SetValue` on it directly would only change a copy. I box it into a `ValueType`, set the fields on the box and unbox at the end. I skip string fields and convert numbers with `Val` and `Convert.ChangeType` to each field's type. I bound the loop by the smaller of the cell and header counts so a short line cannot overrun. `m_SpecName` gets the standard. I reset `ReadFile.HeadLine` and `m_strLines` first so that a failed read leaves nothing stale. If nothing is read, or no row matches, the record stays freshly defaulted rather than keeping old data.

Pins have no size table, which is why the first dialog (it needs a pins entry too) will send pins straight to the fastener form's pin tab. The creation `Select` needs a matching `PartType.PIN` case. It reads `CurrentPinData`, which is kept in the form's units, so I divide by `MM_PER_INCH` when `m_lngUnits` is metric and by 1 otherwise. I also set `Metric` to match. A pin type of 0 means no option has been chosen, so I fall back to `Fastener.PinTypes.Parallel`. Material and origin follow the pattern of the other cases.

The pin flow changes how the dialogs close. The fastener form is now shown modal from inside the first dialog's Next handler. Calling `Close` on it under Mono runs validation on its fields, which can block or complain. Setting `DialogResult = DialogResult.OK` ends the modal loop without that. I do it first, because the form is the innermost dialog, and then close `GSndDlg` and `GFstDlg` as before. The `Visible` check stays, so a form that was never shown is left alone.

Other pieces must land with this: the pins entry in the first dialog, which skips reading SubType.txt for pins; the pin tab's option handlers that store the choice in `CurrentPinData`; and tests. One test selects the taper option, presses OK, and expects one pin shape whose data component holds `PinTypes.Taper`. A ring test, picking the second row of the rings table, is worth adding as well, since it exercises the kind index path that `PickKind` now drives.

One edge I am accepting: the washer always comes from the first washer standard, not one tied to the bolt's standard. A bolt size missing from that table gives a defaulted washer, which the test does not cover.